The editor menu builder carries a small helper that exists only to copy enum value arrays into plain object arrays before handing them to the radio-group builder. It is extra code and an extra allocation for each enum-backed group, such as grid size and slider curve type. I want the enum values passed through directly, and the helper dropped. The menus must look and behave exactly as before: same item names, same tags, and the same editor callbacks invoked with the same values.

Right now `Group` takes an `object[]` of values, so the enum-driven menus (grid size and slider curve type) wrap `Enum.GetValues(...)` in `ToObjects`. That helper allocates an `object[]`, copies the `Array` into it, and returns it. Its only job is to satisfy the parameter type. Inside `Group`, each value is read with `values[i]`, captured in a closure for the click handler, and stored in `item.Tag`.

The simpler shape is to have `Group` accept `System.Array` and read each entry with `values.GetValue(i)`. An `Array` returned by `Enum.GetValues` boxes each element on `GetValue` into the enum type. So the `(GameModes.Editor.GridSizes)v` and `(Slider.CurveTypes)v` casts in the delegates still unbox correctly. The other call sites pass `new object[] {...}` literals, and those are already `Array`s, so the snap divisor and playback rate groups need no edits, and their `(int)v` casts keep working. I could have made `Group` generic instead, but the click delegates are `Action<object>` and items store `object` tags anyway. A generic version would just box again, and the call sites would have to name the element type. `Array` is the least disruptive option.

Edge cases: the loop bounds come from `names.Length`. `Enum.GetNames` and `Enum.GetValues` return entries in the same order, so names and values still pair up. If a caller ever passes a values array shorter than names, `GetValue` throws just as indexing did. The value is still captured per iteration in a local, so each closure gets its own value. A test should check that clicking each grid-size and curve-type item passes the matching enum value to the editor. It should also check that each item's `Tag` equals that value, since other code probably uses the tags to sync the checked state.